The per-ship status line printed for a computer-controlled ship shows only the bot's top-level state. When watching a run or reading its log, I cannot tell which behaviour the bot is actually running, what that behaviour says about itself, which enemy it is aiming at, or whether its drill is active. Without that, odd bot movement or idling is hard to explain. The bot's status should carry this detail alongside the state.

Today the status string for a ship appends " bot " and GetBotState() when the ship has a T_EntityControl, followed by frags, points and deaths. The state alone is too coarse. Within one state the template picks a behaviour, and that behaviour is what decides the movement. I want to print the behaviour's type and its own state description, the current target enemy, and whether the drill is running, all in one parenthesised group after the bot state. Ships without a bot should get nothing extra, and keeping the conditional around the whole addition does that.

The behaviour sits in the private field botBehavior on T_EntityControl. I'll read it by reflection with NonPublic | Instance binding, which needs System.Reflection. This lives in a diagnostic harness, so reflection is acceptable, and it avoids adding an accessor to the game class only for logging. The target comes from GetTargetEnemy(). Since it is a Unity object, a truthiness check is the right null test. I also strip "(Clone)" from its name to match how ships are named elsewhere. Drilling is read from rDrill.collider.enabled on the bot's ship. Edge cases to check: botBehavior may be null early in a bot's life, which would throw, so I still need to confirm it is always set before status lines are printed. GetStateDescription is probably written to return either an empty string or text with its own leading separator, since I concatenate it directly after the type. A check should confirm a bot line shows the behaviour, the aim and the drilling flag, and that human-ship lines are unchanged.